This class still uses the old enum member names: States.Connected and States.Disconnect for the counter display, and Service.Restaurant for the counting branch. The shared enums are being renamed across the project, so this class has to use the new names to build again, with no change in behaviour.

This class drives a passage counter display. When the display starts, or when displayCount sends a value, it sets this.state to States.Connected if the call succeeds and to States.Disconnect if it fails. getCountPassage counts passages through DataOCSLoader when the service is Service.Restaurant. For any other service it counts reservations for the lunch through CompteurResaDejeuner. The project is renaming these enums: Service.Restaurant becomes C_Restauration and Service.Cafet becomes C_Reservation. DMIBool and codeAcces get new names too. This class has to follow.

I will map Connected to Reponse_OK and Disconnect to Non_Reponse, and replace Restaurant with C_Restauration. The success and failure branches stay where they are, and so does the restaurant-versus-reservation choice. I should still search for other references to the old States members, for example in status display, and for anything that stores the enum as an integer, in case the ordinal values shift. A test should check that the state is Reponse_OK when start succeeds and Non_Reponse when it fails, and that the restaurant service still uses passage counting.